Requesting a signed report whose stored document content is empty makes the service fail with an unhandled exception instead of returning a result. This happens in two places: the main lookup, and the CAX lookup that handles the cdg_cax_id case. A missing document should not crash the request. The file object should come back with its document left empty and its other fields, such as name and extension, filled in as usual, so callers can decide what to do.

Both lookup paths finish by cleaning fileDto.doc. They strip the "-----BEGIN PKCS7-----" and "-----END PKCS7-----" markers, then trim the leading and trailing whitespace. Each of the four steps calls ToString() on fileDto.doc directly. When the data source leaves doc null, because the row has no document or the column is empty, the first call throws a NullReferenceException. Everything else already assigned to fileDto is then lost. The fix I want is the smallest one: use the null-conditional operator in each of the four steps in both places. A null doc then stays null through the chain, and a non-null doc is cleaned exactly as it is now.

I could wrap the whole block in an if, or coalesce to an empty string. Coalescing would change what callers receive, turning null into "" and hiding that the document is missing. An if block would work but rewrites more than needed, so I prefer keeping null as null. I'm probably also tightening the IP filter in the same pass, and that stays separate from this fix. Callers of these methods still need a look to confirm they handle a null doc. Tests should cover both paths: a null doc returns a fileDto with doc null and no exception, and a doc wrapped in PKCS7 markers with extra whitespace comes back with the markers removed and the ends trimmed.